Code that turns flat 2D outlines into 3D geometry keeps repeating the same small steps. It finds where two 2D lines cross. It lifts 2D polylines into 3D through a placement matrix, sometimes keeping only the flagged ones. It extrudes outlines by a thickness into a top copy plus connecting edges. It also gathers a group's outlines together with the outlines that divide it. There is no shared place for these steps, so each caller rewrites them and gets edge cases such as parallel lines wrong in its own way. I want one shared set of internal helpers for these steps.

This static helper class in QUAVIRA.Cad.Base currently offers small polyline utilities, such as the check that a point collection is a `Polyline<T>` with `Closed` set. It has nothing for intersecting lines or for building 3D wireframes out of 2D profiles. Any code that needs those writes the loops inline. That is where the duplication and the inconsistent handling come from, so I am putting them next to the existing utilities as internal helpers.

For the intersection I use the 2D cross product of the two directions as the denominator. My first thought is a fixed epsilon, but the direction vectors are probably not normalised. So I scale the tolerance by the product of the two direction lengths and compare with `<=`. That way nearly parallel lines return null whatever the vector magnitudes are. A zero-length direction makes both sides zero, so it also returns null rather than dividing by zero. The parameter t is measured along `a`, and the result is `a.Origin + t * a.Direction`.

For extrusion I keep each polyline's `Closed` flag on its top copy. I add one two-point `Polyline3D` from every point to its shifted copy. The bottom set is the caller's own list, not a copy, so later mutation of that list shows through, and callers need to know this. The 2D-to-3D lift for `Polyline2D2N` keeps only the positions through `TransformTo3D` and drops the normals on purpose. When the selection list is null it means "take everything". Otherwise the method keeps the entries whose flag equals `selected`, and it assumes the selection list is at least as long as the polylines list. The divided-group variant first adds every outline of the group, flagged false. It adds the dividing outlines, flagged true, only when `includeDividing` is set and `dividingGroup` is not null. So the flag list always stays parallel to the polyline list. The per-polyline conversion there goes through an existing helper called `aagi`. Its name is unclear, and I still need to confirm that it takes a `Polyline2D` and a `Matrix4D` and returns a `Polyline3D` with the closed flag kept.

Nothing else has to change for these helpers to compile. The callers that now carry their own copies of this logic should probably move over, but that needs a look at each one, and I will not assume which ones they are.

The tests should pin down several things. Perpendicular lines must meet at the expected point, and parallel or collinear lines must give null. Direction vectors scaled very large or very small must not change whether the lines count as parallel. After an extrusion, the number of connecting lines must equal the total number of points, exactly two sets must be appended, and the top copies must keep `Closed`. A null selection must keep every polyline, and a selection must keep only the matching flags. The divided-group method must report the right flags, and it must skip the dividing outlines both when `includeDividing` is false and when that group is null. Because everything is internal, the test assembly probably needs internals access, and I need to check that it has it.